In the panel constructor, the subscriptions to `ServiceServer.CommonDownloadProcess` and `PaymentLogicBasket.BasketClosed` sit one level deeper than the block they follow. They read as if they belong to the preceding conditional, though they run whether or not a processing call-centre number is configured. The layout should match the actual control flow, with no change in behaviour, so readers and future edits don't treat these handlers as conditional.

The code that sets `_label1` ends, and its enclosing block closes with a brace at the outer level. After that brace, the two subscriptions carry an extra tab. The comment above them says download progress and basket closing are tracked regardless of whether a call-centre number is set. The braces agree with that comment, but the indentation does not. The `BasketClosed` lambda has the same problem. Its body disables `_butShoppingCart` and hides `_bag` and `_indexUpper`. It starts a `Task.Run` that sleeps 3000 ms and then re-enables the button, and it clears `Commons.FundsType`. All of it is nested one tab too far, so the whole thing looks like part of the `if`.

The fix is purely to pull the comments, both `+=` statements and the lambda body back to the indentation of the statements that follow, such as `_labelCompanyUrl`. Adding braces or moving the subscriptions elsewhere would suggest a change in structure that isn't intended. No logic, ordering or timing changes, so nothing else needs updating. A test has nothing new to pin down beyond confirming that both events are still wired in either configuration. That includes the 3-second delayed re-enable of the cart button.